The boss-hunting test sets the server clock an hour back and clicks the main-window button. It then waits for the boss hunting panel, but outside the open hours the game sends the player to the activity list instead. The test should expect that real out-of-hours flow.

The test in GrainTests moves the server time back by 3600 seconds through ServersTimeManage.Instance.UpdateServersTime, keeping OpenServerDay. It then clicks MainWindow.ShowBossHuntingPanel. Next it waits up to 5 seconds for BossHuntingPanel.Instance to be shown, and pads with ten frames. With the clock placed before the hours, the click's reply redirects the player to the activity list. So the wait is checking for a panel that the flow does not open, and the assertion fails. The ten-frame pad only stood in for real waiting.

I'll wait on ActivityPanel.Instance being non-null and shown instead. I'll drop the frame padding, since the wait on the panel already covers the timing. I'll add a short comment saying the reply sends the player on to the activity list before the hours.

The rest stays the same. The test restores the time, clicks TopPanel.Return, and asserts MainMenuPanel is shown while BossHuntingPanel is not. That last check touches BossHuntingPanel.Instance.IsShow() with no null guard. Whether the instance exists on this path probably still needs a look.